In the storage fish UI entry, the local variable that holds the result of `GetEffectivePrePackagingShelfLifeDays()` is named `fridgeShelfLife`. That name suggests the value is fridge-specific, but it is really the fish's effective pre-packaging shelf life. The variable should get a neutral name wherever it appears, so readers don't misread the spoilage, waste and outstanding-value math. Behaviour must not change.

Two methods compute spoilage from the fish's effective pre-packaging shelf life. The UI refresh divides storage days by it, clamps the result to 0–1, and shows the waste button once storage days reach it. The outstanding-value calculation divides the same way to get `remaining`. Both store the value in a local named `fridgeShelfLife`. The method it comes from makes no mention of a fridge, so the name implies a storage-location specialisation that the code doesn't have. Someone reading it could wrongly assume other storage types need a separate path. I'll rename it to `shelfLifeDays`, which states what it is and its unit, in every place it's used: its declaration and the division in both methods, plus the waste-button comparison.

This is a pure rename. The arithmetic, the `Mathf.Clamp01` clamping, the `>=` comparison for the waste button, and the existing comments all stay as they are. I'm leaving the duplicated spoilage computation between the two methods alone rather than extracting a helper, to keep this change minimal. One existing edge case is untouched: a zero shelf life gives an infinite ratio that clamps to 1, or NaN when storage days is also zero. Because this is only a rename, no new tests are needed. Any existing checks on slider value, waste-button visibility and outstanding value should pass unchanged.